Several DOTS systems copy the values from their SystemAPI.Query foreach loops into extra local variables before using them. The traffic hull loading loop is one example: it copies the hull tag, the model and the entity into hullType, model and currentEntity. These copies do nothing. They make the loops longer and harder to read, and they suggest the aliasing matters when it does not. The goal is to name the foreach variables properly and use them directly. Behaviour stays exactly the same: the same pool lookups, component toggles and list entries.

The hull loading loop queries CarLoadHullTag and CarModelComponent on entities that have no TrafficWagonComponent. Right now it names the tuple elements carLoadHullTag, carModelComponent and entity, then copies them straight into hullType, model and currentEntity. All the work after that uses the copies. It disables CarLoadHullTag, asks trafficPoolGlobal.GetCarGo for a car, adds to initList, and calls Initialize on IVehicleEntityRef. Then it either enables CopyTransformToGameObject or fills adapterList or rbList, depending on whether the hull is HybridEntityMonoPhysics and what kind of adapter it has. The components are value types and Entity is a struct, so these copies have no effect. The code is only more verbose.

I will name the deconstruction hullType, model and entity in the loop header, delete the three assignments, and use entity where the code now uses currentEntity. That is the smallest edit that keeps every later identifier readable. It also matches what is happening in the pedestrian reach-target system, where agentValue becomes pathAgentComponent directly. In the navmesh obstacle loader I can pass navMeshObstacleData.ValueRW by ref inline instead of through a ref local. I am not changing the query, its WithAll and WithNone filters, or the order of operations. The tag is still disabled before the pool lookup, so a model that cannot be found is logged once and not retried.

One detail to check is that no captured lambda or later statement depends on the old local names. Within this loop body every use is direct, so renaming is enough. The redundant WithAll<CarLoadHullTag> next to the query type stays as it is, because removing it is outside this cleanup. The other systems with the same pattern need the same careful renaming. Each one should be compiled to confirm that no stale name is left.

There is no new behaviour to test. The existing coverage, or a quick play run, should show the same results as before. A hull entity should end up with CarLoadHullTag disabled, be registered in initList, and get either CopyTransformToGameObject enabled or an entry in the right adapter list.